The three tab pages in the main video generator form have field names that no longer match what they hold. The page with the clip and frame panels is called the "source" tab, the page with the JSON input box is called the "output" tab, and the first page is called the "audio" tab even though its caption is shared with the first radio button and it represents clips. Anyone wiring the mode radios to tabs has to keep a mental translation table, which invites mistakes. The fields and nearby comments should say what each tab is, with no visible change to the form.

Right now mainTabControl gets three pages in this order: audioTabPage, outputTabPage, sourceTabPage. The comment above those calls says index 0 is the audio tab, so SelectedIndex 0 opens on it and matches firstRadio being checked. But none of the names fit the contents. outputTabPage holds only jsonInput. sourceTabPage holds clipPanel and framePanel, which is the drawing surface. audioTabPage holds nothing, and its caption comes from resource 734, the same index firstRadio uses for its label. The radios include firstRadio, drawModeRadio and jsonModeRadio, and jsonModeRadio.CheckedChanged is wired to ShowSecondTab. A reader has to work out that "second tab" means outputTabPage, and that this tab is really the JSON tab. That mismatch is the whole problem. Nothing is broken at runtime, but the names work against anyone editing this wiring.

I'm renaming the fields to match their contents: sourceTabPage becomes drawTabPage, outputTabPage becomes jsonTabPage, and audioTabPage becomes clipsTabPage. The rename has to be applied everywhere the designer code touches them. That means the construction calls, the SuspendLayout and ResumeLayout/PerformLayout pairs, the three Controls.Add calls on mainTabControl, and each page's property block. The field declarations in the companion partial file must change at the same moment, or the form won't compile. I'm also updating the comments. The tab-order comment should read clips, JSON, draw, and the firstRadio caption comment should refer to the clips tab rather than the audio tab.

I'm not changing the order of the tabs or any of their properties. The same Location, Padding, Size, TabIndex and UseVisualStyleBackColor values stay. Name and Text still come from the same resource indices: 482 and 502 for the draw tab, 714 and 734 for clips, 740 and 760 for JSON. The TabIndex values of 1, 2 and 0 look odd, but they were like that before and this is a pure rename, so I'm leaving them alone. Keeping the runtime Name values tied to the same resources also means any lookup by control name at runtime behaves exactly as before.

While editing the tab page property blocks, I'm dropping the (string) cast in front of GetResourceString for those pages' Name and Text. I need to confirm that GetResourceString already returns string, because otherwise those assignments won't compile. I'm touching only the lines I'm rewriting anyway. The other casts, such as on mainTabControl.Name and firstRadio.Text, stay as they are, to keep this change narrow.

I could also rename drawModeRadio, firstRadio, or the ShowSecondTab and SyncRadioChecks handlers so that everything lines up. I'm not doing that here because it widens the change beyond the tab pages. What does need a look is any hand-written code in the form outside the designer section, probably including ShowSecondTab and SyncRadioChecks, that refers to the old field names. Every such reference has to move to the new names or the build breaks. Designer-serialized resources keyed by field name also deserve a check.

A test should pin down the mapping the comments promise. mainTabControl should have exactly three pages. Index 0 should be clipsTabPage, and its Text should equal firstRadio.Text. Index 1 should be jsonTabPage, should contain jsonInput, and should be what jsonModeRadio selects. Index 2 should be drawTabPage and should contain clipPanel and framePanel. SelectedIndex should start at 0. Each page's Name and Text should still resolve from the same resource indices as before.